The schema definition classes spell out fully qualified type names, such as Garrora.Data.SchemaManagement.Sql.IndexInfo, even where the enclosing namespace already resolves the shorter form. This makes the signatures noisy and inconsistent with their own method bodies. Shorten these names without changing behaviour.

This schema definition overrides GetSQLServerBaseIndexes and GetExtraIndexes. Both declare their return type as List<Garrora.Data.SchemaManagement.Sql.IndexInfo>. The class lives in Garrora.Data.SchemaManagement.Schemas.Definitions, so Sql.IndexInfo already resolves through the enclosing namespaces. Sibling definitions build their lists with new List<Sql.IndexInfo>, so the long form only repeats the namespace. The fix is to write List<Sql.IndexInfo> in both signatures. The doc comments, the dbType parameter, and the Core.eDatabaseType qualifier stay as they are.

The same tidy-up probably belongs in the other schema definitions and in the X classes, where Garrora.Data.XStuff-style names and unused Core aliases add clutter. The one risk is a short name binding to a different type. Where a name like Interfaces could be ambiguous, I will qualify it explicitly instead. A clean build is the real test, plus a check that the overrides still match their base signatures and return the same indexes.